In the navigation service, the calls that create the run history and parameter sets view models pass a bare `true` as their second argument. A reader cannot tell what that flag means without opening the factory. Make the calls show plainly that these views open in full-view mode, and keep the behaviour unchanged.

When the navigation service resolves `NavigationDestination.RunHistory` or `NavigationDestination.ParameterSets`, it gets the matching factory from `_serviceProvider` and calls `Create(frame.ScriptId ?? Guid.Empty, true)`. The literal `true` says nothing at the call site. I want these calls to name the argument as `isFullView: true`, which states the intent and guards against a later reordering of the factory's boolean parameters being missed. I am choosing a named argument over a separate factory method or an enum because it keeps the factory signatures as they are and changes only readability.

This only compiles if both `ScriptRunHistoryViewModelFactory.Create` and `ScriptParameterSetsViewModelFactory.Create` call that parameter `isFullView`. I still need to check both signatures, and probably align the parameter names where they differ. The fallback to `Guid.Empty` when `ScriptId` is null stays as it is. Runtime behaviour does not change, so there is nothing new for a test to pin down. Existing navigation tests should still pass.